The race-light calls in the RaceViewModel keyboard handling pass bare numbers (1 and 0) to SetStatus, so a reader cannot tell which light state each key actually sets. The calls should state the intended light status by name, green and off, without changing behaviour.

In the key handler, when RaceState is StaggeredStartAwaitingAllToPassLoop and F8 is held, the code calls RaceLightModule.SetStatus(1). In the Ctrl-related branch, a held Shift makes it call SetStatus(0). These literals are magic numbers. The nearby comment talks about "status 0" without saying what that means for the light. The device-center library already defines a RaceLightStatus enum, so I can cast its members to int and keep the SetStatus(int) signature as it is. I'm not adding a new overload or a local constant, because either would duplicate a mapping the library already owns.

The key assumption is that RaceLightStatus.Green is 1 and RaceLightStatus.Off is 0. I still need to check the enum's values. If they differ, this would silently change what the lights do. The null-conditional chain and the key conditions stay the same. A test can confirm that the casts produce 1 and 0 respectively, so the observable SetStatus arguments are unchanged.